When the pointer is near a screen edge, the desktop capture around it does not give a clean result. Part of the requested area lies off the screen, and that part should come back black. The capture should still be the full requested size, and the on-screen part should sit at its correct position within it.

Today GetDesktopImageXY makes a bitmap of the requested size and calls CopyFromScreen for the whole area. The area starts at x - offsetX, y - offsetY. Near the left or top edge, that origin is negative or otherwise outside the virtual desktop, so the copy asks for pixels that do not exist. Depending on the platform, the call then fails or fills the strip with something other than the off-screen gap. I could clamp the source origin to the screen, but that would shift the image inside the bitmap and misalign it. Instead I intersect the area with SystemInformation.VirtualScreen and copy only that rectangle. I place it in the bitmap at its offset from the area's origin. The rest of the bitmap stays as it was created, which should be black. If the intersection is empty, nothing is copied at all.

A test should ask for a capture that begins left of the screen's left edge. It should check that the size stays 45 by 3. It should also check that the on-screen columns match a direct screen grab, shifted by the off-screen width.